In the preleveling calibration measurements, a point whose minimize-offset iteration fails only because the measured power is too low is meant to be let through with a warning. Today that allowance can also clear a real failure recorded earlier in the same run, so the overall pass/fail result can report success when a previous point genuinely failed. The low-power allowance should apply only to the point it occurs on. Any other iteration failure must keep the overall result failed, in all three places where this prelevel minimize-offset step runs.

Each of the three prelevel blocks calls `IterationRoutines.minimizeOffset` on `prelevelMinimizeOffsetIterationObj`. When the call returns false it writes straight into `flag` by setting it false. The code then checks `(flag == false) && (decision == 5)`, logs the "Iteration failed for low power, but allowed to proceed. --> WARNING" message, and sets `flag = true`. So `flag` plays two roles at once: it is the running pass/fail result for the whole operation, and it is also used as "did this iteration just fail".

That mix causes the bug. If an earlier point or step has already set `flag` to false and the current point then fails with decision 5, the special case sets `flag` back to true. The earlier genuine failure disappears and the operation can be reported as passing. The check also reads `flag` rather than the result of this call. If `flag` is already false from before and this call passes, the low-power branch still runs whenever `decision` happens to be 5, which logs a misleading warning and resets `flag` again. I haven't confirmed what value `minimizeOffset` puts in `decision` on success. The point is that the branch should not depend on it.

My fix is to hold this call's result in a local, `iterationPassed`, and apply the decision-5 exception to that local only. After that, the cumulative flag is only ever pushed toward failure: `if (!iterationPassed) flag = false;`. I considered keeping the old structure and saving `flag` into a temporary before the call to restore it afterwards. That keeps two sources of truth and is easy to get wrong in three copies. With a per-iteration local, the rule "a low-power failure counts as a pass for this point" reads directly, and nothing in the block ever sets `flag` to true.

The same pattern appears three times, so all three blocks need the identical change, or the measurements will disagree on how a failure earlier in the run is treated. Apart from the new local, the comment text and the final `flag` update, everything in these blocks stays as it is: the `MeasValue = 0.0` reset, the call and its out parameters, and the warning message at MEDIUM verbosity. `returnResults` and `decision` are still filled by the call. I should check whether code after these blocks reads `flag` expecting it to have been raised back to true. That would be the old masking behaviour, and it should not be kept.

A test should run a sequence of points through one of these paths with a stubbed iteration. If the first point fails with a decision other than 5 and a later point fails with decision 5, the final flag must be false and the warning must still be logged for the second point. If the only failure is a decision-5 failure, the flag stays true and the warning is logged. If an iteration passes, no warning is logged whatever value `decision` holds. If an iteration fails with any other decision, the flag is false. Each of the three blocks should get the same coverage.